TimelineTrigger still takes and compares its mark kind through an unclear type named `dp`, with members like `dp.s` and `dp.fz`. The rest of the code now speaks of marks in terms of MarkType, with kinds such as JumpForward, Loop and Annotation. The trigger needs to use those same kinds so it matches its callers, and so it can be read without guessing what each branch means.

Today the constructor's first parameter is typed `dp`, and Evaluate branches on `dp.s`, `dp.Loop` and `dp.fz`. From the comments, `dp.s` is the time-limit kind, where reaching Value marks the trigger done. `dp.Loop` rearms when playback jumps back. `dp.fz` is the range mode that sends 1, 2 and -1 to listeners. The Type property now lives in a partial file as MarkType, and MediaClip builds triggers with a MarkType. So this file has to switch to the same enum or it won't compile against them. I map `dp.s` to MarkType.JumpForward, `dp.Loop` to MarkType.Loop and `dp.fz` to MarkType.Annotation, and I change the constructor signature to match. I also rewrite the JumpForward comment to name the kind.

The logic stays exactly as it is. The conditions (time >= Value, time > Time + 0.5f, time >= Time && time < Value) and the firedCount reset are untouched. I still need to check that no leftover reference to `dp` remains in other partial files. I also need to check that the MarkType member order works for any serialized data, since stored marks may hold numeric kinds. A test should build one trigger of each of the three kinds and confirm Evaluate behaves as before: JumpForward is marked done past Value, Loop is marked done past Time + 0.5, and Annotation sends 1, 2 and -1 at the right moments.